The party object no longer works with the current Player. Its follow-the-leader loop still reaches for the old zone manager, a player net-ID field, a party-status setter and a party-notice RPC, none of which fit how players now track their map instance, chat and invite state. There is also no server-side way to put a player into a party, take one out, or tell whether the leader is inside a pattern instance. Parties need to be joinable and leavable with a size cap and sensible leadership, and dungeon instances need to know which party they belong to.

Right now `Iterate_PartyPeerList` walks `_syncPartyPeers` and, for each active client peer, places its `_charClassForm` ahead of a reference transform. The offset is `12 - i` units along that transform's forward, with the height flattened to it. It also clears a broadcast text, sets a party status and fires a notice RPC. Every one of those steps goes through members that belong to an older player model: `_playerNetID`, `_zoneManager` with its `_broadcastText`, `Set_PartyStatus(PartyStatus.Party)` and `RpcPartyNoticeMessage`. As far as I can tell, the Player now carries a `_playerMapInstance` SyncVar, a `_cB` chat behaviour, a `_partyInviteStatus` and a `_charClassForm` field. The loop should run against those.

I'll keep the loop's shape and swap each dependency for its current equivalent. The built-in Mirror `netIdentity` replaces the custom net-ID field. The player's map instance transform becomes the anchor for the forward offset and rotation, so peers line up relative to the map they are in rather than a global zone singleton. Clearing the broadcast becomes `Rpc_DisplayChatBubble(false)` on the chat behaviour. Marking membership becomes setting `_partyInviteStatus` to `PartyInviteStatus.AcceptedInvite`. The notice becomes a targeted game-logic message, "You joined the party.". I won't add new RPCs on Player for these, because the chat behaviour already owns both kinds of messaging.

Nothing server-side puts players into or out of a party, so I'm adding two commands. Adding a player ignores null and duplicates. It respects `_maxPartyLimit` only when that limit is above zero, so zero means no cap. It sets the player's `_partyObject` SyncVar to this party, which drives the existing `OnPartyObjectChange` hook. The first member to join becomes leader. Removing a player drops it from the list and clears its `_partyObject` only if that still points at this party, so a player who has already moved to another party isn't clobbered. If the leaver led, leadership passes to whoever is now at index 0. When the list empties, the party object is destroyed on the server. Both commands use `requiresAuthority = false`, because the invited client doesn't own the party object it is joining or leaving.

Pattern (dungeon) instances need to know which party they serve. `Server_UpdatePartyMapInstance` reads the leader's `_playerMapInstance` and then its `_patternInstance`. It sets `_inPatternInstance` accordingly and, if that pattern manager has no `_instanceParty` yet, hands it this party. It never overwrites an existing claim, so a second party entering the same instance can't steal it. With no leader or no map, it falls through to "not in a pattern instance". This is a `ServerCallback`, because only the server should change that state.

Other places need a look too. Whatever currently calls `Set_PartyStatus` or `RpcPartyNoticeMessage` on Player probably has to move to the new fields. Something has to call `Server_UpdatePartyMapInstance` when the leader changes map; I'd guess the map-instance hook on Player, but I need to confirm. The invite flow should end in `Cmd_AddPlayerToParty` rather than editing the peer list directly.

Tests should pin down a few things. Adding the same player twice leaves one entry. Adding past a positive `_maxPartyLimit` is refused, while a zero limit lets any number through. The first joiner leads, and when that leader leaves, the next listed member takes over. Removing the last member destroys the object. Removing a player whose `_partyObject` already points elsewhere leaves that reference alone. For the map handoff, a pattern instance with no party receives this one, one that already has a party keeps it, and a null leader leaves `_inPatternInstance` false.